The CAL usage inventory service is incomplete. Today it only answers which access evidence is linked to a software title. It cannot be constructed over the compliance database layer, it does not take the shared logic-service base or its interface, and it cannot list the accessing users, accessing devices, servers or access evidence. The CAL usage inventory screens need each of these four lists, filtered by the text the user types into search. The service should provide them alongside the existing access-evidence lookup, and that lookup must keep working unchanged.

The file holds a bare partial `CALUsageInventoryService` with a single method, `GetAccessEvindecesLinkedToSoftwareTitle`. It reads the `SoftwareTitleAccessEvidence` links for a title, loads the matching `AccessEvidence` rows ordered by name, and returns them as a `StringKeyValueSetCollection` keyed by the ID in invariant culture. Nothing declares the base class, the interface or a constructor, so `Session` has to come from elsewhere, and none of the inventory lists exist. The access-evidence lookup is a separate concern. I'm moving it unchanged into its own partial file so that this file can become the core of the class.

Here I declare the class as `LogicServiceBase<ICALUsageInventoryService>` implementing `ICALUsageInventoryService`, with a constructor that takes `IComplianceDatabaseLayer` and passes it to the base. Other services, such as `OracleInstanceService`, follow the same shape. I then add four methods: `GetCALUsageInventoryAccessingUserList`, `...AccessingDeviceList`, `...ServerList` and `...AccessingEvidenceList`. Each wraps `Session.Query<T>()` for its view model (`CALAccessingUserList`, `CALAccessingDeviceList`, `CALServerList`, `CALAccessEvidenceList`) in a `SearchQueryable<T>` with the search text. I considered hand-writing `Where` filters per view, but that would duplicate the search logic the rest of the web layer probably already gets from `SearchQueryable`. Returning it as `IEnumerable` also keeps the query deferred, but paging and sorting applied downstream through `IEnumerable` bind to the in-memory `Enumerable` operators, so they run after the rows are fetched rather than in the database.

The interface probably already declares these members. I still need to check that the names and return types match, and that the service is registered with the container. I also need to check how `SearchQueryable` treats a null or empty search text. I expect it to return everything, but that should be confirmed rather than assumed. Tests should pin down that each list returns the rows of its view, that a search term narrows them, and that the moved access-evidence method still returns the linked evidence sorted by name.